The publication sort-value code and the notice-to-mariners correction filters are hard to read and maintain. The sort value is built from locals with meaningless names, and the filters compare NtmCorrectionType against bare numbers such as 1, 2 and 3, so you have to remember which number means chart update, preliminary or temporary. I want the code to say what it means: clear local names and the named correction types in place of the numbers. Sorting and filtering must behave exactly as they do now. This is a readability cleanup that should make future changes to these filters less error-prone.

The SortValue getter strips one-character parenthesised tags like "(A)" from PublicationName. It then gives AUS, JP and NZ names a leading "1", "2" or "3" and left-pads them with zeros to 12 characters, removes ASCII letters, and right-aligns the result to width 10. That works, but the intermediate values are called asd, puns and najn, which say nothing. I'll rename them to nameWithoutTags and nameWithoutLetters, and drop the extra najn variable by assigning nameWithoutLetters.PadLeft(10) directly to _sortValue. The chart-model SortId code repeats the same steps with a variable called ustring, so it gets the same name there to keep the two readable side by side.

The second issue is the magic numbers on NtmCorrectionType. The T&P branch keeps in-force corrections of types 2 and 3, and the regular filter keeps type 1. Other places compare against 0 and against 4, 5 and 6. I'll write these as the named correction types, (int)NTM.NtmCorrectionType.Preliminary, Temporary and ChartUpdate here, plus Unknown, NewEdition, NewPublication and Withdrawn elsewhere, cast to int because the property is an int column. I am not changing the column type. That would touch the entity model and the mapping, and it would be a much larger change than a readability fix. The casts become constants in the LINQ-to-Entities queries, so the generated SQL should be unchanged. I still need to check that each enum member's value is exactly the number it replaces: Preliminary and Temporary must map to 2 and 3, and ChartUpdate to 1.

The behaviour has to stay identical, and the cases most likely to shift are the sort-value edges. A name with a one-character tag, such as "123(A)", must still come out right-aligned to width 10. The AUS, JP and NZ prefixes must still produce their leading digit. This file uses an else-if chain while SortId uses separate ifs, but once a prefix is applied the string starts with a digit, so the later checks can't match and the renaming doesn't touch that logic. The regular filter still takes precedence over the T&P filter when both are set.

The same numeric comparisons appear in the NTM repositories and the NTM view model, so they switch to the named types at the same time. A test should pin the exact SortValue strings for a plain number, a tagged name and an "AUS12" style name. It should also check that the T&P and regular notice filters return the same corrections for a fixture that contains every correction type, both in force and not.